The attribute enum still carries cryptic legacy member names such as Vlv, VDispFM, VEditFM, RawVlv, VviewMin/VviewMax and the ...AttributeName suffixes. Other providers map the same attribute strings to differently named members, so the code is hard to read and inconsistent. I want one readable, consistent set of enum names used by every provider, with the external string names ("ListOfRanges", "DisplayFormat" and the rest) unchanged.

RangeAttributeProvider maps four string names onto AttributeNameEnum members that are opaque: "ListOfRanges" to Vlv, "DisplayFormat" to VDispFM, "EditFormat" to VEditFM and "UnscaledListOfRanges" to RawVlv. It also fills the reverse map with the exact inverses. AttributeEnumMapper and IndexedListAttributeProvider use other members for the same concepts: ListOfRanges, UnscaledListOfRanges and DisplayFormat/EditFormat. So the enum's naming is inconsistent, and nobody reading the providers can tell these refer to the same attributes.

The enum is being consolidated onto descriptive names: MinMaxValues, UnscaledMinMaxValues, DisplayFormat, EditFormat, ViewMin/ViewMax, Validity, Label, Help and EnumValue. Here I only swap the enum side of each pair. The string keys stay exactly as they are, because those are what callers and serialized data use. Renaming the strings would be a behavioural change, and this one should be mechanical. Both maps have to change together, since the comment says they must stay paired. The base constructor already adds general names, and dictionary Add throws on duplicates. I probably need to check that none of the new member names is already registered by AttributeMapperBase, which would now fail construction. IndexedListAttributeProvider derives its strings from nameof, so its external strings do shift to "MinMaxValues"/"UnscaledMinMaxValues". That needs a look for consumers.

The enum itself, the other providers and every reference to the old members all have to move in the same change, or the build breaks. A test should check, for each provider, that every forward entry round-trips through the reverse map. It should also check that the public string keys are unchanged.